TDMS files written by appending data to an existing file are not read completely. When a later segment carries only raw data and no metadata of its own, as happens when a logger keeps adding samples to the same channels, that segment's values are lost or misread. For example, a file whose second segment just continues Engine.Speed should give all six values and their times, not only the first segment's. The ToC flags for "new object list" and "metadata" also appear to be swapped in how the lead-in is read. Appended files should load exactly as they were recorded.

Right now the segment constructor reads the lead-in and sets KToCHasNewObjectList from bit 1 and KTocMetaDataValue from bit 2. The comment above those lines says the same. The TDMS layout is the other way round: bit 1 is metadata and bit 2 is the new object list, so the two flags get each other's value. After that the code always reads numberOfObjectValue with ReadUInt32, whatever the flags say. In a segment that has raw data but no metadata, that read takes the first bytes of the raw data as an object count. The loop then tries to parse objects that are not there.

Even if that read happened to give zero, the segment would still end up with an empty ChannelNameValue. The caller only keeps a segment when ReadMetaData succeeds and ChannelNameList.Count is above zero. So an appended raw-only segment is thrown away, and its samples never reach the channel. The root cause is that a segment has no idea what the previous segment declared. Under TDMS rules, a segment without a new object list keeps the previous segment's objects.

I'll give the constructor an optional previous segment and store it in PreviousSegment. The caller passes segmentList.LastOrDefault(), which is null for the first segment. When the new-object-list flag is clear and a previous segment exists, I copy its ChannelNameValue before reading the object count. I read the object count only when the metadata flag is set, and otherwise treat it as zero. I could have the caller carry the running channel list instead. But the channel list belongs to the segment and is filled inside its own parsing, so handing the segment its predecessor keeps that logic in one place.

Some edge cases need care. A segment with metadata but no new object list inherits the earlier channels and can still mention one of them again, for example to change its raw index. Adding that name a second time would duplicate the channel, so a channel path goes into the list only if it is not already there. A segment with a new object list starts empty, as it does today. The first segment has nothing to inherit, which the default null covers. The flag swap also changes what other code reading these flags sees, so any place that read KTocMetaDataValue or KToCHasNewObjectList probably needs a look. I should also check that the raw-data reading for inherited channels still finds each channel's data type and value count from the earlier metadata. It probably comes from the shared channel dictionary, but I haven't confirmed that.

The test should load a small file whose second segment holds raw data only. It should check that the single channel Engine.Speed gives all six values (800, 1000, 1500, 2000, 2500.5, 3000). It should also check that the times run from 0 to 1.25 in steps of 0.25. That proves the appended segment is kept and read as a continuation.